Two comments in UIWar say the battle-video link and the no-sponsor prompt apply only to "OTHERS" battles. The code they describe checks for BattleType.CAMPAIGN. The comments should name the battle type actually checked, so readers are not misled about when these features appear.

In GoToVideoUrl, a video opens only when warManager.BType is BattleType.CAMPAIGN and UrlInfos.BATTLE_REFS_VIDEO_URL_DICT contains warManager.SceneName. The comment above that check says "OTHERS battles". The sponsor block has the same mismatch: when sponsorName is null or empty, the prompt sits behind a BType == CAMPAIGN check, yet the comment says OTHERS. The code looks right and the comments are stale, probably left over from an earlier naming. So I fix the wording and leave the conditions alone. Changing the conditions to match the comments would alter behaviour for no stated reason.

This edit only touches comments. A comment with the same kind of problem in WarMatManager.RegisterCurWarMatType says NULL where the code checks WarMatType.NONE, so I correct that one too. No behaviour changes, so no test needs to change. A grep for other comments that mention "OTHERS" next to CAMPAIGN checks would still be worth doing.